The comment on MenuPanel in the Home scene builder only says the Play menu is hidden at start and that Play loads the Loading scene. It should explain why the builder lays the Home panels out as it does, so later readers keep that layout.

Today the builder creates MenuPanel inactive under the UI root and puts PlayBtn in it. The comment calls this the Play menu and says Play loads the Loading scene. It does not say why the tabs and their contents are not children of MenuPanel. In the game, Awake hides MenuPanel, and no script shows it again; a widget in the engine's scene does that. Anything placed under MenuPanel would therefore stay unreachable to taps. So the tabs belong on HomePanel, and MenuPanel keeps only the Play button.

I am changing the comment only, not the code. The reason for the layout lives in the builder itself, which is where someone would be tempted to "fix" it. The same reasoning covers the exit and setting panels. Widgets open and close them, so the builder probably keeps them open. I will check that the rest of the builder really places things this way before writing it down. The H1 test already pins the visible outcome: HomePanel is shown, and PlayBtn and HomePlayBtn are not active after load.